The employee status enumeration has been renamed across the project so that its members follow the same naming scheme as the rest of the front-desk code: rest, idle, in service, off duty and dispatched. The employee list control on the front desk still refers to the old English member names, so it no longer builds. Bring this control in line with the renamed statuses. Its behaviour must stay exactly as it is: the summary counts in clock-scheduling mode, the status label and colour on each employee tile, and the four filter buttons.

This control uses the employee status enum in three places. In clock-scheduling mode, when both empWorkState and clockState are 1, it counts m_workList by status to fill freeCount, bebusyCount and dispatch. It computes idleRoomCount as the remainder. When it builds each staff tile, it starts from a default status and reads m_emp_status_dic. It forces the rest or off-duty status when aStateOpen is 0, with i_type 2 meaning off duty. A switch then sets State, StateColor and ServerName. Finally, the four button handlers each set the int field `type` from a status and call LoadedRoomStaffList. Every one of these refers to NoWork, Idle, Working, Gooff or PlottingRoom. Those names no longer exist on the enum, so the file fails to build.

The fix is a one-to-one rename, read from the labels the switch already attaches. NoWork shows "休息" and becomes EmpXiuXi. Idle shows "空闲" and becomes EmpKongXian. Working, the red in-service tile that looks up the prestore room, becomes EmpShiYong. Gooff shows "下班中" and becomes EmpXiaBan. PlottingRoom becomes EmpPaiGongZhong. I map each by meaning and not by position in the enum, because a positional slip would quietly swap colours or counts without any build error.

I could add aliases on the enum, or cast to int literals here, and leave this file alone. I don't want either. Aliases would keep two names for every status alive in the codebase. Literals would hide which status a button filters. Using the renamed members directly keeps the control readable and matches what the other front-desk windows are being updated to.

The behaviour depends on the underlying int values. StatusType is stored as (int)status, the buttons store (int) values in `type`, and m_workList entries carry a raw int Status. If the enum's numeric values moved during the rename, the filters and counts would break even though everything compiles. That is probably not the case, since this looks like a pure rename, but I still need to check the enum definition to confirm it. A few quirks stay unchanged and must survive the rename. The dispatched case overrides StatusType to 2. The idle button actually filters the rest status, and the busy button filters the idle status. freeCount counts resting staff, while bebusyCount counts idle staff. I keep every pairing as it is.

Some comments still mention NoWork and Idle by their old names: the default-status note, the note on the mismatched button names, and the note about t_alone_time for idle employees. Those names will not match the enum anymore. The comments need a look so a reader can still connect them to the new members. Elsewhere, other front-desk files are being adjusted alongside this one. Any other user of the enum will probably need the same mapping, and I should search the project for each old member name before calling this done.

A test should pin down behaviour, not names. Given a m_workList with known statuses in clock-scheduling mode, freeCount, bebusyCount, dispatch and idleRoomCount should come out as they did before. For each status, a built tile should get the same State text, StateColor and StatusType as before, including the override to 2 for dispatched staff. An employee missing from m_emp_status_dic, or one with aStateOpen 0, should land in rest, or in off duty when i_type is 2. Each button should set `type` to the same integer as before.